RespondentData still refers to the disposition code under its old name, Complete, while the DispositionCode enum probably now calls it Completed. Respondent completion checks need to match that name so a completed respondent is recognised and stays completed when later codes arrive.

Two places in RespondentData compare against DispositionCode.Complete. IsCompleted returns true only for that value. SetDispositionCode uses the same check so that a completed respondent keeps its own code when a later code such as Dropped arrives. That guard covers only the respondent's own field; Historic.DispositionCode is still assigned whenever Historic is not null. Since the member is probably named Completed now, I am renaming both references rather than adding an alias back into the enum, so that only one spelling exists. The behaviour stays the same. I should search the rest of the project for other uses of the old name, and I can remove any usings that are no longer needed while I'm there.

A test should pin down three things. After Interrupted, IsCompleted is false. After Completed followed by Dropped, IsCompleted is still true. ResultCode reports "1". ResultCode is probably derived from the numeric value of the disposition code, so I need to check how it is computed.